On the nearby-stops map page, some stop pins are built but never appear on the map. Only pins that take one particular branch get added. Every stop in the data should show as a pin, along with the current-position pin, so that the callout setup that runs afterwards finds all of them.

In PageMapNbs the loading code builds nowPin first and adds it only when it is non-null. It then walks param.Datas, with duplicate coordinates found by Helper.DupLatLon, and builds a pin for each stop. The call to mapView.Pins.Add(pin) sits inside the inner block that builds the pin with the callout arrow settings. A pin made by any other path is created but never reaches the map. The comment after the loop says that code runs once every pin exists and sets up the stop pin's callout. So a missing pin probably means a missing callout as well.

I am moving the add out of that inner block so it runs once per loop pass, whichever path made the pin. I could instead add a second Add call to the other branch, but that repeats code and could miss a branch later on. nowPin looks like it is assigned on each preceding path, so I am dropping the null guard. I still need to confirm that no path can leave it null, or Pins.Add will get null. A test should load data with both unique and duplicate coordinates and check that the pin count equals the number of stops plus one for the current-position pin.